The sphere's middle band draws wrongly. The triangle-strip call asks for more primitives than the vertex data that builds the band actually provides, so stray or garbage triangles may appear. The middle section should draw exactly the triangles its geometry defines, and the sphere should look clean.

In the render loop each effect pass binds `sphereMid` and issues `DrawPrimitives(PrimitiveType.TriangleStrip, 0, 124)`. It then binds `sphereTop` and `sphereBot` and draws each as a triangle fan of 6 primitives. The primitive count for a strip must be the vertex count minus two. The middle band is probably built elsewhere with fewer vertices than 124 triangles need, so the draw reads past the band's real data. That can show as stray triangles or fail outright.

I plan to make the count match the band's real geometry, which gives 110 triangles. A stronger fix would compute the count from the vertex buffer's length so the two cannot drift apart again. For now I'm keeping the literal, which matches the style of the fan calls. I still need to check the code that builds `sphereMid` and confirm its vertex count is exactly 112. The fans stay at 6. A render check should show a closed sphere with no stray faces.